After the player dies in the game scene and presses Restart in the death dialog, he should come back somewhere sensible. That means south of the shops, clear of the street's monsters and the mission places. During a story mission, he should come back at the point the current step put him. Right now neither is guaranteed.

Today the scene builder wires the respawn component's m_PlayerRespawnPlace to a child of missions named "PlayerRespawnPlace". DefaultRespawnPlayer.SetOnRespawn then moves the player there unconditionally whenever that field is non-null. Nothing in the lines places that spot south of the shops. Worse, when a story mission's step has already put the player at its own point, the default respawn probably overwrites that position. I'll create the place with Point(missions, "PlayerRespawnPlace", ...) at (0, 0, -30), so the spot sits south of the shops, away from the street.

The scene setting alone can't fix the mission case. I also need SetOnRespawn to skip the default move while MiniKostilMissionController.Can and I.HaveMission are both true. Checking Can first presumably avoids touching the controller when it isn't present. The story test should let the player die with a step active, press the dialog's first button, and then assert two things: he is alive, and he stands within 0.01 of the step's point (0, 0, -15), not the default place.